When a process info is built from a cube's CloudProcessInfo using the constructor that takes the cloud, GetAbacusProcessInfo() does not know which cube it belongs to, so the cube name comes out missing. Building a cube should produce process info that names that cube.

The CloudProcessInfo constructor that takes a cloud checks that the cloud and its Environment are not null. It then copies Environment, ProcessType and ShowPreProcessWindow, but it never stores the cloud itself. A comment there says callers must set Cloud separately or use the overload that takes a cloud. That is easy to forget. When it is forgotten, GetAbacusProcessInfo() has no Cloud to read, so the CloudName it reports is probably empty or null. I could make callers set Cloud, or steer them to the other overload. But the constructor already has the cloud in hand and has checked that it is not null, so assigning Cloud = cloud there is the obvious fix, and the stale comment can go. Callers that set Cloud afterwards will simply overwrite it with the same value.

The test should create an offline cloud through AbacusEnvironment.CreateOfflineCloud and give it the name "Sales". It should then build a CloudProcessInfo with FullUpdateExisting and no pre-process window, call GetAbacusProcessInfo(), and assert that CloudName is "Sales". That pins down that the name is read from the cloud passed to the constructor.